The stroke-analysis code in the ink gestures namespace has a misspelled public field, TotalAbsDetlaY, and a matching misspelled local, totAbsDetlaX. Anyone reading or searching for "Delta" misses them, and the public field's name leaks into every caller. The spelling should be corrected to TotalAbsDeltaY and totAbsDeltaX, with no change in behaviour, so the code reads clearly alongside TotalDeltaY and DeltaYs.

Right now the class exposes TotalAbsDetlaY next to correctly spelled siblings, TotalDeltaY, DeltaYs and AbsDeltaYs. The method that fills the two lists clears them, zeroes both totals, then loops from the second point. Each pass adds the segment's deltaY to TotalDeltaY and its absolute value to the misspelled total. The total-horizontal-movement helper sums the absolute X differences between consecutive points in a local with the same "Detla" typo and returns it. This is a naming problem only: the arithmetic, the loop bounds and the empty-list behaviour for short strokes stay exactly as they are. Renaming the local is purely internal. TotalAbsDetlaY is a public field, though, so every reader of it has to be updated in the same pass, or the build breaks.

I'm doing a plain rename and not adding an old-name alias or property wrapper, because the namespace is probably consumed only inside this project, and a shim would keep the typo alive. The other file's gesture-recognition code is getting a similar readability pass, with bigY, q2 and t2 becoming descriptive names, so this fits that cleanup. I still need to search the project for TotalAbsDetlaY to find every consumer. No new tests are needed beyond confirming that the build passes and gesture recognition gives the same results as before.